The enum describing the shape drawn at a Gantt bar's start or end has a generic name, BarEndShape. It sits in the GanttChart namespace alongside other chart types and is easy to confuse with, or collide with, similarly named types. It should be renamed with a Gantt-specific prefix so the name matches the chart's other Gantt-prefixed types. Bar-extent calculation must keep behaving exactly as it does now.

The code that widens a bar's horizontal extent to fit its end shapes compares style.Start.Shape and style.End.Shape against BarEndShape.None. When the start has a shape, it measures it with GanttBarDraw.MeasureBarEndRect at the timeline's bar height. If the end also has a shape, it measures that too, then adjusts x1 and x2. When only the end has a shape, it takes a separate branch. The type is being renamed to GanttBarEndShape to fit the Gantt* naming used by GanttBarDraw and GanttStyle. So every reference here has to move to the new name, or the build breaks. Only the enum name changes. The None member and all the branching stay as they are.

Other files still need updating: the enum's declaration, the style classes that expose Shape, MeasureBarEndRect's parameter, and probably any designer or serialization code that stores the type name. Saved layouts that store the enum by type name are worth checking. No new behaviour needs testing. Existing tests on bar extents with and without start and end shapes should pass unchanged, and the project must compile.